When I open a tablature file saved in the earlier format, the one without the marker line, the program warns me, but Save still acts as if nothing is missing. I have not said how many strings the tablature uses, so a plain Save can write the old file back without that information. Save should refuse, show the same message Save As gives, and leave the file on disk untouched until a string count is chosen. Opening a normal marked file afterwards must not carry the refusal over: Save should then work silently, as it always has.

When the open routine finds a file with no marker line, it clears the string-count menu items, shows msga and leaves the text as it was read. In the other branch it sets T2 to 0 and goes on as usual. Nothing records afterwards that the loaded document came from the earlier format, so a later Save has nothing to check. The Upgrade Tablature path and Save As already handle this case: they show msgb and wait for a count. A plain Save after a plain Open does not, which is probably why an old file can be written back without a count.

I will keep a form-level Upgrade value. The old-format branch sets it to 1 and the normal branch sets it to 0. The Save handler then checks it: if it is set, Save shows msgb and returns without writing. I considered reusing T2 or the checked state of the count menu items. Both have other jobs, and the menu items are cleared for other reasons too. A separate value states the one fact I need: the open document has no count yet.

Resetting it in the normal branch matters as much as setting it. A user may open an old file, back out, and then open a marked file. If the value kept 1, every Save after that would be refused, which is worse than the bug I am fixing. Choosing a count is the other way out. The existing upgrade tests click Six or Five before saving, so the count handlers, or the save path after a count is picked, probably already clear the pending state for the upgrade flow. I need to check that they also clear Upgrade, or the value will stick. I also need to confirm Save As does not let a refused Save slip through when it has a file name but no count.

On the test side, the test named OpenEarlierFormatAndSaveUpgrades no longer describes the behaviour, so I will rename it OpenEarlierFormatRefusesUntilCountChosen and extend it. After the existing checks for msga on open and msgc from Add Scale, it should click Save, expect exactly msgb, and assert the old file still reads Blank followed by Staff. It should then write a marked file with Saved("7", Blank, Staff), open it and expect no message, save and expect no message, and check the file content is byte-for-byte what it was. That last part confirms the value resets and that a normal Save is left alone.

Four tests each build the same old-format file by combining Folder with "old.twf" and writing Blank and Staff. I will move that into a small OldFile helper so the format of an earlier file is defined in one place, and use it in all four.

What the tests must pin down is narrow. A refused Save shows only msgb, with no extra prompt. The file on disk is unchanged after the refusal. The refusal does not survive opening a marked file. Saving a marked file still round-trips its exact text.